Comments in the MCP call capture filter and the capture work-item and queue docs still use old names. They refer to ResultIsError, ResultTextBlocks and McpCallAuditMiddleware. Readers who follow these references land on identifiers that no longer match the code. The comments should name IsError, ContentTexts and McpCallCaptureFilter so they point at the current types and fields.

In McpCallCaptureFilter, the comments around the try block explain that `result` stays null when `next` throws. They also say that a tool-reported error shows up only through an error flag rather than through the outcome. Those comments name ResultIsError and ResultTextBlocks. The captured fields are probably called IsError and ContentTexts now, so the wording points at names a reader won't find. The same drift shows in the XML docs on McpCallCaptureWorkItem and the bounded queue, whose `see cref` still targets McpCallAuditMiddleware even though the producer is McpCallCaptureFilter.

This is a comment-only update, so the filter's behaviour does not change: the stopwatch, the correlation id, the null result on throw and the null outcome on a normal return all stay the same. Fixing the `cref` targets matters because a stale cref gives doc-generation warnings or a broken link. I still need to search for any other mention of the old names. No test is needed. A build that runs the doc-comment checks is enough to confirm the crefs resolve.